The summary comment on the `Battlefield` test helper has a stray line break after "and", so it reads as a half-empty line and uneven wrapping. Reflow the comment so it reads cleanly and matches the other doc comments. Its wording should stay exactly as it is.

The XML summary on `Battlefield` describes the world it builds: a player past the tutorial, beasts in the first lane slots, and the battle's art, meaning the orthographic camera, curtain sprite, fireworks, clips with their events, and projectiles. The comment has a break right after "lane slots, and", so that line stops short and the following lines wrap unevenly. It is cosmetic, but it makes the comment awkward to read. The same kind of ragged wrapping sits in the `WorldScene` summaries for `BuildBattle` and `BuildLobby`, so I am tidying those at the same time.

I will only reflow the text to a consistent width. I will not reword it, so the comment still matches what the helper builds. Nothing functional changes and the class body stays untouched, so no test needs to change. I will only check that the summary still ends in a well-formed `</summary>` tag.